When a new vehicle is added and its maintenance programme is still empty, the link to apply a maintenance list to it stays disabled. Users cannot give a freshly created vehicle its standard maintenance list, though that is exactly when it is needed. It should be enabled.

In Frm_Main, LinkLabel1 is enabled only when gNA_VE_ProgrammeEntretien equals 1. For a newly added vehicle with an empty programme, that flag probably holds a different value, 3 if I read its uses correctly. The link therefore stays off in the one case where applying a list matters most. I will change the comparison to 3 so that state enables the link. I will not add a second condition alongside the existing check, because it is unclear whether state 1 should still allow the link. I need to confirm what each value of gNA_VE_ProgrammeEntretien means and where it is set before I drop 1.

For the test, I will follow the existing pattern in VehicleJobsTests. I run on the UI thread helper, add a vehicle with AjouterVehicule, switch to the tpProgrammeEntretien tab, and assert that LinkLabel1.Enabled is true. Fermer goes in a Finally block so the window closes even if the assertion fails. The test should pin down this empty-programme case for a new vehicle.